The store registry that scenes load through Resources comes up without its gate and quest panels. That means the map's gate cannot be opened through the store's item, and the gate flow never reaches that panel. The registry should carry those social panels whenever it is loaded.

Right now the JALVANEXStoreRegistry entry in the resource registrations points straight at StoreScenes.RegistryPrefab. Whatever builds the store registry therefore gets only what StoreScenes puts in it. The social objects, such as the gate's panel and the quest panel, live in SocialScenes, and that class so far adds nothing to the store registry. Nothing attaches them to the registry, so loading the registry never brings them along. The map's gate, with its UnblockItem, needs the store side to have those panels.

The smallest fix is to wrap the factory: build the registry prefab as before, then hand the result to a SocialScenes.AddToStore step, which adds the social panels and returns the object. This leaves StoreScenes free of social concerns, much as AddToMap layers social objects onto the map.

AddToStore still has to be written. It must return the same GameObject, because the registration expects a factory that produces the prefab. The gate tests should pin this down: opening the gate via the store's item, and the gate panel showing when the marker reaches the gate.